The stopsvc task only stops a service that is Running. A Paused service is logged as "already stopped" and left as it is. A service that is StopPending is logged the same way without waiting. Separately, looking up a service by name is case-sensitive, so "spooler" or "SPOOLER" is reported as missing even though Windows treats service names case-insensitively. Both make build scripts fail or report wrongly for no good reason. stopsvc should bring any non-stopped service to Stopped, and names should match in any case.

Right now stopsvc checks `service.Status == ServiceControllerStatus.Running` before doing anything. Every other status, Paused and StopPending included, falls through to the "already stopped" message. Inside that branch there is already a guard that skips sending the stop request when the status is StopPending, so the code was probably meant to handle a pending stop. The outer condition just never lets it get there. The smallest fix is to flip the outer test to "not Stopped". Listing Paused and StopPending one by one would leave other states such as StartPending with the same bug. With the flip, a Paused service gets a stop request and is waited on. A StopPending service is only waited on, and the TimeOut limit still applies through WaitForStatus. The header comment has to be rewritten to say this.

For lookup, the helper compares `s.ServiceName == serviceName`, which is ordinal and case-sensitive. I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase`, which matches how the Service Control Manager treats names, and add `using System`. That helper appears to serve both start and stop, so both tasks pick up the fix.

For tests, I'll make the stop test a theory over Running and Paused, each ending in Stopped. I'll widen the pending-timeout test so stopsvc on StopPending fails with "Time out has expired" and the status is left alone, the same as startsvc on StartPending. I'll also rename the helper test so it proves that a lowercase name is found, that a missing name still isn't, and that startsvc with an uppercase name starts the service.